The form-driven tests all repeat the same setup and teardown: create a temporary app folder, start the main form, run the assertions, then close the form in a Finally block and dispose the folder. This boilerplate is copied into every test, which makes tests long and easy to get wrong. I want each test to state only its own steps while the start-and-cleanup behaviour lives in one place.

Right now each test, such as Share_WithServiceDown_ShowsErrorAndKeepsNoId and Start_RunsUpdaterThenLoadsBothGridsWithMergedHeaders, opens a Using block around a new AppFolder. It calls folder.Start() to get the form, wraps the body in Try, and closes the form in Finally. The share test also closes its secondary share form by hand at the end of the happy path, so if an assertion fails first, that form is left open. I plan to give AppFolder a shared Run helper. It takes a lambda receiving the folder and the started form, and owns the Using/Try/Finally itself. Each test then becomes a single Run call with its body unchanged.

Inside the lambda, folder and form keep the same meaning as before, so paths like folder.UserFile, folder.App and folder.Root and grid accesses on form still work. In the share test I'm dropping the explicit share.Close(). For that to be safe, Run's cleanup probably needs to close the share form when it closes the main form, for example if the share form is owned by the main form or if cleanup closes every open form. I need to check this rather than assume it. Other test files that use the same Using/Start/Finally pattern should be converted too. There is no new behaviour to test. The existing assertions must still pass unchanged, and a failure inside the lambda must still close the form and clean up the folder.